The designer-mode end-to-end test places every block with whatever part is already selected. It never opens the inventory, so nothing checks that a player can actually pick a part there. Two routes should be covered: clicking a category tab and then a part, and typing into the search field and clicking the single result. The saved blueprint should then contain both chosen parts. Without this, a broken inventory window or search could ship while the designer test still passes, even though picking parts is central to building a vehicle.

Right now DesignerMode_BuildSaveLoadRestartAndBack opens the designer with the default vehicle and does four Click calls at grid positions: three placements on top and one removal. It then saves as "My boat" through the game menu, loads it back, restarts, and saves again to the favourites bar. The checks cover the file existing, a block count of 5, and the blueprintName. None of this involves the inventory, so the test cannot tell which part type ends up in the blueprint.

I want to work part picking into the block placements instead of writing a separate test, because the save step already gives me a file to inspect. For the first placement, I press "E", click the "Propulsion" tab, click "Battery", and place it at the first position. For the second, I reopen with "E" and type "storage" with Ui.GuiType into the field that has an empty label, which is probably the search box. Then I click "Material Storage" once, close the inventory with "E", and place the remaining blocks as before. Keeping the same placement and removal clicks means the block count stays at 5. That matters, because the count then still confirms that one placed block was removed.

One edge case: after picking "Material Storage" I press "E" once more to close the window. For the battery I don't close it, so I'm assuming picking it closes the inventory, or at least that the next grid click still lands. That needs checking when the test runs. The search route has to show that a single click on a filtered result is enough. So "Material Storage" needs to be unique in the results for "storage", or GuiClick could hit the wrong entry.

For the assertions, I read the saved file once into a local string and reuse it for the name check. I then look for the two part GUIDs as quoted strings: 8600329a-4b2b-44c7-8e66-634b0d81ce3d for the battery and 8746f5b3-e2a6-4067-95bc-9da3900690f8 for the material storage. Their presence shows both inventory picks reached the blueprint. The doc comment also needs updating to describe the two picking routes.